The timed test task that the app sends to the abacus has no automated coverage. Nothing checks which numbers go out, how long the task runs, or whether the abacus's summary and statistics are acknowledged. We want tests that fix the current behaviour. Plain tasks should send running sums. In-mind tasks should send only the final answer. Hint time should count only outside string mode. Multiplication tasks should send the product of each pair. A full run against the abacus should end with a summary and with statistics stopped. Without these tests, a timing or sequencing regression goes unnoticed.

I don't plan to change the send logic. I want to pin down what `ESManager.SendEATask` already produces for a `TaskGame`. The result lands in a private `options` field of type `WebSocketHelper.TestTaskOptions`. Its `sequence`, `startTime`, `endTime` and `timeoutCheck` describe what the abacus receives. I'll read that field by reflection rather than widen its visibility for tests. I still need to confirm the field name stays `options`.

Building an `ESManager` in a unit test is awkward, because its `Awake` probably opens a database. If I add the component to a `GameObject` that is deactivated first, `Awake` is deferred and nothing is opened. That keeps these tests independent of storage and of the backend.

For the theory I use the sequence "+1", "+2", "-1" with `timeoutCheck` 2000, `timeoutHint` 500 and a single multiplier of 1. The expected behaviour is:
- Outside in-mind mode, the running sums 1, 3, 2 are sent.
- In in-mind mode, only the answer 2 is sent.
- Outside string mode each of the three steps costs check plus hint, which gives 7500 ms.
- In string mode the hint is dropped, which gives 6000 ms.
- In in-mind mode `timeoutCheck` becomes the whole duration; otherwise it stays 2000.

Start and end each read the clock, so the span can come out a millisecond or two short. I'll assert a range from duration minus 2 up to the duration, not an exact value.

For multiplication I build a `GameSequence` of 3, 4, 2, 5 with multipliers 2 and 1 and `timeoutCheck` 1000. I expect the products 12 and 10 to be sent. The game's own `sequence` should be rewritten to "+12", "+10", so later checking compares against the same values. The duration should be 3000 ms with the same 2 ms tolerance.

The end-to-end case runs the real backend, the abacus, and an app script that calls `ESManager SendTestTask [1,2,3]`. The debug task checks each of the running sums 1, 3, 6 for 2 s and starts 3 s after it is sent. After the abacus acknowledges the test class, I type 1, wait, then type 4 (deliberately wrong), then 6. Those timings put each entry inside its window. The test then checks four things:
- The abacus logged the three steps and "finished: 2 of 3 correct".
- The app output contains a TestClass1Summary with okNum 2.
- The app output shows SERVER_COMMAND_SUMMARY_RECEIVED.
- The app output shows SERVER_COMMAND_STOP_SENDING_STATISTICS.

The sleeps make this test timing-sensitive. I'll keep margins of half a second or more so it doesn't flake.